In design mode, the buttons drawn on a field's button strip do nothing when clicked: add field, confirm edit, activate, and the move up, move down, other side and delete controls. The Service and group field button that picks services or access levels does not open its picker either. So a form cannot be built or rearranged from the designer, and a Service field cannot be filled. Each visible button should do its own job when clicked. The picker button should also work outside design mode.

UpdateButtons already works out where each button sits on picButtons. It keeps a span for each one in button_image_list, with xStart, xEnd and a visible flag. Nothing turns a press on picButtons into an action, so the strip is only a picture. I plan to handle picButtons.MouseDown directly. The hit test will use the spans UpdateButtons already keeps, not a second set of coordinates, so the drawing and the clicking cannot drift apart. The test is half-open: xStart inclusive, xEnd exclusive. That way a press on a shared edge fires only one button, and I stop after the first hit.

Only button 2 is live outside design mode. The others need gEditMode = 1. Button 2 opens frmServicesCheckList with IsGroup set when nType is "Start Group". It passes txtEdit.Text in as ListString and writes the result back. For a group it then raises SaveGroup. Button 1 raises AddButton, button 3 raises Activate and clears Delete, and button 4 calls UpdateClickEdit. Button 5 is split into quarters for MoveUp, MoveDown, SwapSides and DeleteClick, taking its width as 90. I should check in UpdateButtons that the width really is 90. Otherwise, any press past the third quarter falls through to delete. The handler uses On Error Resume Next, like the code around it.

A test should drive this the way a user does, with a mouse-down on picButtons at a given X. On a new Service form in design mode, a press near the left of the date field's strip should add a new field in edit. A press just right of txtEdit should confirm it. After saving, reloading the form should bring back the field count, the label and a real column.